Building the category tree crashes when a path segment contains spaces or symbols, so such items cannot be shown. Also, selecting a tree node or running a search leaves the previously remembered item position in place even though the item list is rebuilt, so it can point at the wrong item or past the end.

When a new tree node is created for a path segment, the code assigns the segment text to both Header and Name. Name only accepts a valid identifier, so any segment with a space or punctuation throws and tree building stops. The segment is only needed as display text, so I will set Header alone and drop the Name assignment. Before that, I need to check whether the lookup that sets bn, or any other code, finds nodes by Name rather than Header. If it does, that code has to compare Header instead, or existing nodes will no longer be found.

Separately, both the tree selection handler and the search handler clear XiangmuW.xiangmusiliji and refill it, but XiangmuW.zuoyongsu keeps its old value. It probably holds an index into that list. I will reset it to -1 right after each Clear so no stale position survives the rebuild. Code that reads zuoyongsu should already treat -1 as "nothing selected", but that still needs a look. Tests should check that a segment like "a b" or "x&y" builds a node, and that zuoyongsu is -1 after a node selection or a search.